The test Host class exposes its internal results queue as a public field, so tests can reach past the Result helper and take or add items directly. This leaks an implementation detail, invites inconsistent waiting behaviour, and trips style checks on public fields. Keep the queue internal to Host and leave Result as the only way to read detection results. Also drop the unused using directive.

Host currently declares `Results` as a public readonly BlockingCollection<string>. The DetectEndedEvent callback adds JSON strings to it, and `Result(int seconds = 20)` takes one with a timeout and parses it into a JObject, or returns null if none arrives in time. Because the field is public, a test could bypass that timeout and parsing. I am making it a private field named `results`, in camelCase to match the other private fields such as `thread`, `form` and `control`. I am keeping the field rather than wrapping it in a property, because nothing outside Host needs it once `Result` is the only reader. The event lambda and `Result` both switch to the new name. System.Collections.Generic seems unused, so I drop it.

Other test files may still touch `Host.Results` directly. I still need to check them and move them onto `Result()`, or they will stop compiling. No behaviour changes, so the existing tests passing unchanged, once any direct uses are converted, is the check.